Photoshop and Illustrator each build their list of supported host versions with an identical loop over GuidInfo's supported entries. That duplication lets the two drift apart. I want one shared place that builds the list, so each product only says how to create its own installation info, with no change in behavior.

Right now GetSupportedPhotoshopVersions loops over GuidInfo.GetSupportedGuidInfo(). For each entry it adds a PhotoshopInstallationInfo built from Code, HostGuid, Version and MinorVersion, then returns the list. GetSupportedIllustratorVersions does exactly the same thing with IllustratorInstallationInfo. The only difference between them is the constructor.

I'll move the iteration into the abstract InstallationInfo base as a protected static helper. It takes a Func<GuidInfo, InstallationInfo> and returns GetSupportedGuidInfo().Select(create).ToList(). That needs using directives for System, System.Collections.Generic and System.Linq. The "One entry for each supported version" doc comment moves onto the helper. Each product method then becomes a one-line call that passes a lambda, and its public signature, including the unused Session parameter, stays the same.

I'm choosing a delegate over a generic constraint because the constructors take arguments that a new() constraint can't express. The order and count of entries should still follow GetSupportedGuidInfo. A test should check that each method returns one correctly typed entry per supported GuidInfo, in the same order, with matching fields.